Several tests write their own fake entries into the mod's shared lookup tables and then undo them afterwards. These entries include a made-up "Test" aura, class perk tiers, crafting tiers and vehicle types. Because of this, the tests exercise data the mod never ships, and they can drift away from the real configuration without anyone noticing. I want these tests to run against the mod's real table entries, such as the shock aura, the melee perk, the car slots and the mining tools. The assertions should follow what that real data produces, so the tests check actual behaviour and no longer carry fixture setup and teardown.

The player patch test injects `RebirthVariables.localAuras["Test"]` with a fabricated `auraData`. That entry names `perkTestAura`, `modTestAura` and ally buff `buffTestAuraAlly`. The test then gives the player `ZalroDexBuffTestAura`, levels the fake perk to 2, equips armour with the fake mod, and registers `buffTestAuraAlly1`. The `finally` block has to remove the "Test" key again. The assertions check that the ally's tier-1 buff becomes tier 2, that the hire receives tier 2 and that the player does not. All of this runs against an aura the mod does not define.

The shock aura probably already sits in `localAuras` with progression `ZalroDexPerkShockAura`, mod `ZalroDexModShockAura` and ally buff prefix `ZalroDexBuffShockAuraAlly`. The player buff `ZalroDexBuffShockAura` follows the same naming pattern, so I can drop the injection and point everything at those names. Before I commit to this I still need to confirm those entries in the variables setup. The other option would be to keep the fake entry and add a separate test for the real aura. That would double the setup cost and still leave a synthetic case behind, so I won't do it.

The scenario itself stays the same: the perk at level 2, the mod on the armour, and an ally within 100 of `PartySharedKillRange` already holding tier 1. The expected result is also unchanged. The ally should move from tier 1 to tier 2, the hire should get tier 2, and the player should not. I still register `ZalroDexBuffShockAuraAlly1` with `BuffManager` so the ally can hold it. The tier-2 buff presumably needs to resolve through the test world as well, so I need to check how `BuffManager` handles names it has not registered. The `finally` block no longer touches `localAuras`, but it keeps resetting the event frequency, the infested setting and the recipe.

The same approach is being applied elsewhere. The berserker test will use `ZalroDexPerkMelee` with the real tier table, and its expected levels move to 4 with a value of 4.5. The vehicle wreck test will use the real "Car" slots, which makes 7 parts instead of 2. The crafting info test will use `ZalroDexMiningTools` and the mine progress unit. Any shared helpers that existed only to build fake tables can go.